Tests and level setup that need an elevator each repeat the same five lines. They create a pad, then set weight, height, floatTime and isFloatingUp. Only weight and height ever differ. Building an elevator should take one call, so new scenes stay short and the defaults stay consistent.

Right now every place that wants an elevator calls Stage.Pad<Elevator> and then assigns four fields by hand. The level file does this, and so do two ride tests. In every case floatTime is 1 and isFloatingUp is 1. Only weight and height change, for example 1/2 or 3/3. That copying means a change to the default float behaviour has to be made in several places, and it is easy to miss one. I'll add an Elevator factory to Stage next to the existing Bubble and Pad helpers. It takes a name, a position, a weight and a height, fixes the other two fields, and returns the elevator. Callers that need the object, like the second ride test that keeps `elevator`, can still hold onto it.

I'm not making floatTime and isFloatingUp optional parameters, because no caller sets them to anything else. The level and both RideTests call sites switch to the helper. The setup values stay exactly the same, so the existing ride tests should keep passing unchanged and confirm nothing moved.